When the sort writes its sorted records to standard output, a failed write of a record goes unnoticed, and the run still reports success. The sort should report failure whenever any record cannot be written, so that callers and scripts can trust the result.

Right now, in the double, integer and fields-phrase branches, each sorted list goes to standard output through `ForEach(f => writeBytes(stdout, f.join()))`. The value `writeBytes` returns is thrown away. Only an `IOException` reaches the catch, where `Error.handler` runs. So if `writeBytes` reports a failure through its return value rather than by throwing, that failure is lost. The fix is to fold each result into `okResult` with `&=`. Using `&=` instead of stopping at the first failure keeps the existing `ForEach` shape. Once `okResult` goes false it stays false, and the remaining records are still attempted.

The file-output routines in the sibling code need the same accumulation into `ok_bool`, so the behaviour matches everywhere. I should also confirm that `writeBytes` actually returns a bool and that `okResult` starts out true. A test should check that a single failed write makes the method return false, and that when nothing fails the output and return value are unchanged.